When a tagging template that is already cached comes back from the server with changes, such as a new name, the global cache does not apply those changes to the cached item. The cached item also cannot be found again under its server reference, meaning its pool and tagging template id. The cached template should take on the server's data in place and stay findable, so presenter views show current names.

Right now, once a TaggingTemplateBasic has an id, the presenter tagging template builds its ContentReference with DCPReference.CreateTaggingTemplateReferenceForLocalId. That reference ignores the template's ContentPoolId. A lookup by a DCPReference carrying PoolId and TaggingTemplateId therefore probably does not match the cached entry, and the cache may create a second item instead of reusing the first. On top of that, the UpdateLocalPresenterItem logic in the common presenter code handles channels and similar types, but it has no branch for PITaggingTemplate. A template it does find is never refreshed from the server data.

I'll build the ContentReference through CreateDCPReference with the pool id and the template id, so the reference matches what the server hands back. I'll also add a PITaggingTemplate branch alongside the channel case. It throws ArgumentException when the content isn't a TaggingTemplateBasic or when the ids differ, and it calls Invalidate only when IsInvalidateRequired says so, following the channel pattern rather than always overwriting. The test needs to cover four things. It seeds the cache through UpdateOrCreatePresenterItemTaggingTemplateList. It sends a renamed template with a later ModifiedDate and asserts the same instance comes back with the new name. It sends that template a second time and gets the same instance again, so the re-keyed reference still resolves. Last, it calls FindPresenterItem with PoolId 3, CollectionId -1 and TaggingTemplateId 5 and gets that instance.